The customer form has several small faults. Parcel and diamond rates show rounded to whole numbers, so 12.75 shows as 13 and is probably saved back that way. After Add New, the old customer name, opening amount and narration from the last record loaded stay in place. Reactivating a record from search marks the karigar or contact lists as changed based on the type combo, not the record itself. Returning from the account group screen can lose the type selection. Tooltips and report dialogs pile up undisposed objects. Each of these should behave correctly and clean up after itself.

When a customer loads, txtParcelRate and txtDiamondRate are filled with Convert.ToDecimal(...).ToString("0"), and the comment above says 12.75 shows as 13. The fields are editable rates, so showing them rounded is worse than cosmetic: a user who opens a record and saves it probably writes the rounded value back. I will format them with plain ToString() so the stored decimal is shown as is. I am not using WtDecimal for this, because that field governs weight display under GV.IsMg and is not about rates.

The reset path that runs on Add New clears ID to 0, checks chkIsActive, selects rbSpecialRates and resets cmbJamaUdharAmt. It does not touch OldCustomer, OpeningOldAmount or Narration, so whatever the last loaded record left in those fields carries into the new one. That can affect how the save or opening-balance logic treats a brand new customer. I will clear all three next to the ID reset. The type handler still runs before ID is cleared, as the comment there requires.

In the grid's activate branch, after ActivateDeactivateRecord and btnSearch_Click, the code checks cmbAccType.SelectedValue. A value of 3 sets GV.IsChangeKarigar and anything else sets GV.IsChangeContact. The combo shows whatever is in the edit panel, not the type of the grid row being activated, so the wrong list can be flagged. Reading the row's type would need a type column in the search grid, and I have not confirmed one exists. The simpler, reliable choice is to raise both flags, which should match the deactivation path. I still need to check that the deactivate branch really does this. Refreshing an extra list costs little.

Every MouseHover handler for btnAddNew, btnSave, btnExit, btnCancel and btnSearch creates a new ToolTip. Each hover adds another component that is never disposed, and several tooltips can end up bound to the same button. I will keep one ToolTip field on the form and call SetToolTip on it. Calling SetToolTip again with the same text just replaces it. Likewise, the report forms opened from the label and customer, supplier and all menu items, and the one near cmbUnderGroup, are shown with ShowDialog and then dropped. A modal form is not disposed when it closes, so I will call Dispose after ShowDialog returns. A using block would be tidier, but Dispose keeps each handler's shape unchanged.

After the account group dialog closes, the code sets cmbAccType.SelectedValue to AccountTypeID and only then refills the combo with ComboUtils.FillComboBox. The refill probably resets the selection, so setting it first has no lasting effect, and AcTypeID is then read from whatever the fill leaves. I will save the current SelectedValue before the refill and restore it afterwards only when it is not null, so an empty selection stays empty. If the saved type no longer exists in the new list, setting SelectedValue should leave nothing selected, and the existing SelectedIndex >= 0 guard then gives AcTypeID 0.

For testing, I would load a customer whose parcel rate is 12.75, check that the field shows 12.75, and check that saving keeps it. I would load a record with a narration and an old customer set, press Add New, and confirm both are empty and the opening amount is zero. I would reactivate a record while the type combo shows a different type and confirm both change flags are set. I would hover the buttons many times and see one tooltip each. Finally, I would open the account group screen with a type selected and confirm the selection survives.